When a DateTime column in an UltraGrid has its data mode set to Raw, the literals in the mask are shown, but the value that is kept still drops them. Without the separators, the stored text may not parse back into a valid DateTime. The column should keep literals as well as display them, whatever editor is used.

Right now, when `dataMode` is `MaskMode.Raw` and `this.Column.DataType` is `DateTime`, the code only forces `displayMode` to `IncludeLiterals`. The data mode is left as Raw. So the edited text is shown with its date separators, but the value committed from the mask has them stripped out. Turning a string like "12252024" back into a DateTime is ambiguous at best and probably fails outright, depending on culture. That is why a Raw data mode makes no sense for a date column.

The smallest fix is in the same branch that already special-cases DateTime with Raw. I will set `dataMode` to `IncludeLiterals` next to `displayMode` and update the comment so it says literals are both kept and displayed. I don't want to reject Raw for DateTime or throw. Coercing it matches how the code already treats the display mode, and it applies to every editor. Other data types keep Raw as before. A test should put a DateTime column in Raw data mode, edit a value, and check that the committed value keeps the separators and round-trips to the same DateTime.